The loading-dots animation in the share screen resets its counter once it reaches a hardcoded 3. If the number of dot elements changes, the animation breaks or skips dots. It should cycle through however many dots exist. Also drop a needless local alias for the screenshot path.

The dot animation loop increments count after each 0.35-second wait and wraps it to zero once it reaches 3. That literal only matches the animation if dots happens to hold exactly three entries. With more dots, the later ones are never reached. With fewer, indexing dots by count probably goes out of range. I'll wrap against dots.Length so the cycle follows the actual array. Since count resets on reaching the length, it stays within the valid index range. An empty array is an edge case that probably still needs a check where dots is indexed.

Separately, the screenshot coroutine copies shotPath into a local url that only feeds File.ReadAllBytes. I'll pass shotPath directly and drop the local and its comment. Behavior is unchanged. A test should pin that the counter cycles through every dot for arrays of sizes other than three.